The 50-character barcode limit is written as a bare literal in every module that logs scanned items: each module has its own length check and its own warning message. Changing the limit means hunting down and editing each copy, and a missed copy leaves modules disagreeing about which barcodes they accept. The limit should be defined once and used everywhere, so it can be changed in one place and the checks stay consistent.

In this file, two places check the barcode before logging: the add-log-row path and the path that calls AddLogRowBD. Both reject a barcode whose Length is greater than 50 and show the "Товар не будет добавлен!" warning with 50 substituted as the maximum. One path invokes onAddLogRow with false and returns; the other returns false. The same literal and the same pattern appear in the INVT, OINV, WIWO, SWPI, RALLEMEX, IWFR, ORSH, ORCV, DISC and MARK modules, so the number is duplicated across the application. I want a single shared constant, MainModel.MAXLEN_BARCODE, because MainModel is reachable from all these modules. I am not adding a helper that wraps the check and the message, because the callers react differently: some invoke callbacks, some return bool, some return void, and one uses a different icon.

The comparison must stay strictly greater-than, so exactly 50 characters is still accepted, provided the constant holds 50. Both the condition and the formatted message must use the constant, or the warning could state a different limit than the one enforced. The comments that say "50 characters" will probably go stale if the value changes, so they need a look. A test should confirm that a 50-character barcode is accepted, a 51-character one is rejected, and the message shows the constant's value.